The multi-filter validation only blocks a query when both date bounds are empty. Entering just one of the "from" or "to" dates lets the search run with a half-open range. A start date and an end date should both be required before the filter applies, and the user should be warned if either is missing.

Right now `_Ctrl_Multifiltro_Validando` starts `lFDesde` and `lFHasta` at the sentinel "nulo" and fills them from the filters that are present. It cancels only when both still hold "nulo", because the condition joins the two checks with AND. A single missing bound therefore passes validation, and the doc comment even says so explicitly. That is the gap: one-sided ranges get through.

The fix is to change that AND to OR, so that either bound left at "nulo" shows the existing "Indique un rango de fechas." warning and sets `pCancelar`. I am keeping the message and the separate supplier check as they are. The doc comment has to be updated to describe the stricter rule. If both bounds are missing, the warning still appears only once, because it is a single condition. A test should cover four cases: only a start date cancels, only an end date cancels, neither cancels, and both present with a supplier does not cancel.